The application's code still lives under the old WELTANEX root namespace, while the product now goes by VFP. That leftover name shows up in form namespaces, in `using` directives, in the fully qualified control types in designer code, and in the resource references for form icons. The whole codebase should sit under the VFP namespace so the name is consistent across the project. The forms, their controls and their icons must keep working exactly as they do now.

The configuration form's designer file declares `WELTANEX.Forms.Configuration` and imports `WELTANEX.Forms.BaseControls` and `WELTANEX.Properties`. Inside `InitializeComponent` it creates `AETabControl` and `AEButton` instances by their fully qualified WELTANEX names, and it pulls `IconImage` and `DisabledIconImage` from `global::WELTANEX.Properties.Resources`. The other forms (DataLogging, SweepLog, FastDAQ) follow the same pattern, so renaming one file alone would leave the partial class split across two namespaces and break compilation. This has to be a coordinated rename of the root namespace everywhere: namespace declarations, usings, designer-qualified type names and the `global::` resource paths.

I'm keeping the designer's fully qualified form rather than trimming it to short names. The designer regenerates that style anyway, and a straight prefix swap keeps the edit mechanical and easy to review. The `Properties.Resources` class is generated from the project's default namespace, so the project settings and the resource designer file probably need to switch to VFP too. Otherwise `global::VFP.Properties.Resources` won't resolve and the icon lookups will fail. The FastDAQ form also drops its imports of `Logging.LogFile` and `Devices.GeneratorWELTANEX256`, so I'll check that nothing in that file still depends on them. Anything that reflects on type names or serializes them, such as workspace files, should probably be reviewed too. The real test is a clean build with no WELTANEX references left, plus opening each form and confirming its icons and controls still load.